The workbook record writers take their BIFF8 record identifiers from an enumeration nested inside the `Biff` class. This is awkward where a parameter is also named `Biff`: the continue-record constructor has to spell out `Docs.Excel.Biff.Formats` in full. The ids should live in one plain internal enumeration of BIFF8 record types, used the same way by every writer and reader in this file. The bytes written for boundsheet, name, continue, DBCell and style records must stay as they are, so existing workbooks still round-trip.

Each WriteTo method in this file writes its header the same way. It calls `writer.NotCryptedWrite` with a record id cast to short, then the length, then hands the data to `writer.Write` so that encryption covers only the data. The ids now come from `Biff.Formats`. In `ContinueRecord(GenericBiff Biff)` the parameter name hides the `Biff` type, which is why that check needs the fully qualified `Docs.Excel.Biff.Formats.ContinueRecord`. The id lookup depends on whatever else the `Biff` class carries. These values are fixed constants of the file format, not behaviour of a class.

I am introducing a standalone `internal enum BIFF8Types : short` in `Docs.Excel`. It holds the record ids the workbook reads and writes, among them BoundSheet 0x0085, Name 0x0018, ContinueRecord 0x003C, DBCell 0x00D7 and DefinedStyle 0x0293. Every use in this file then switches to it. I considered keeping the nested enum and only aliasing it at the one clashing spot. That would leave two ways to name the same id, and the shadowing problem would come back wherever a `GenericBiff` parameter is called `Biff`. A top-level enum with its own name removes the clash for good, and the call sites stay one-token edits. The underlying type is short, so the existing `(short)` casts in `WriteTo` and `GetStream` stay valid. The `(int)` cast when comparing against `Biff.Id` in `ContinueRecord` also still works.

The lengths are untouched: `8 + Length*2` for the boundsheet, `StreamLength - 4` for the name, `4+2*ArrayOffsets.Length` for DBCell, and `Data.Length` for continue and style records. So the only risk is an id whose numeric value differs between the old and new enumerations. Before switching, I need to compare each member against the old `Biff.Formats` value. Other files still referring to `Biff.Formats` need a look too. They should move over as well, or the nested enum stays only as long as something uses it. Some records, such as the newer EXTERNSHEET, SETUP and protection writers, use literal ids. Folding those into the enum is probably worthwhile later but is not required here.

A test should write a boundsheet, a name, a DBCell, a continue record and a defined style through a `WorkbookWriter` over a memory stream. It should assert that the first two bytes of each are the expected little-endian record id and the next two the expected length. It should also build a `ContinueRecord` from a `GenericBiff` whose id is 0x003C and check that `Data` is set, and from one with another id and check that `Data` stays null.